The in-game summary that the engine builds in code does not behave like the real one. When the countdown on any summary page runs out, the whole summary closes, instead of moving on to the next page and only closing after the last page. The team rank lists still show a row for the player's own rank. Nothing tells a spectator that watching has ended. The reward box is missing entirely: its arrival, the box in the bottom bar, the unlock popup and the box-opening page. Tests of the end of a game, and of spectating, cannot reach or check these flows until they work as they do in play.

Today `SummaryPage` wires each summary page the same way. It has a Continue button whose click calls `s.OnContinue`, and a countdown whose `m_OnComplete` also calls `s.OnContinue`. Every page, including the early ones like the best-players and ranks pages, therefore leaves the summary when its timer expires. In the game, only the last page should do that. The others should hand over to the next page. The summary already has `OnGoFoward` for advancing, so the countdown can choose between the two handlers. The page's `state` is passed in, and `s.m_EndState` marks the last one, so comparing them decides which listener to add. The button click stays on `OnContinue`, which matches what a player tapping Continue expects. I'll update the comment above the method so it describes the new behaviour.

The ranks builder makes an item template, a self row and content for every rank type. The team rank pages have no meaningful "your own rank" row. My reading is that the personal rank types come before `TeamLengthRank` in `InGameSummaryRankUI.RankType`, so keeping the self row active only for types below it keeps it for length and kill ranks and hides it for team ones. That depends on the enum's order, which I should still confirm. If a new personal type is ever added after the team types, it would be hidden wrongly. Naming the team types one by one would avoid that, but the order comparison is shorter, and the enum probably groups them already.

For spectating, `InGameSummaryRanksUI` needs a label it can switch on when the game was only watched. I'll give it a "观战结束" label that starts inactive, so ordinary games look unchanged. The component presumably turns it on when it sees witness mode. The voice tests now run a witness session against the multiplayer scene the engine builds instead of a hand-built game scene, so this reference has to exist or the summary may fail there.

The reward box is the larger gap. The single-player summary has `m_BoxPage` and `m_BottomItem`, and the box arrival probably comes before the pages: its `m_OnAnimateComplete` should call `StartShowSummary`. Without that wiring, the summary may never start for a reward-box game. The bottom bar's box button should open the unlock popup through `ShowBoxInfo`. That popup, with its unlock-now, diamond and plain open buttons, and the box-opening page both belong to the lobby, not to the in-game summary. Both the popup and the bottom item need the opening page's `UIPage`, so I assign it to both. The opening page is a `UIPage` with a full-size button that calls `ShowItem`. Its effect array gets a single animator carrying a `ChangeBoxSprite`, which is probably enough for the opening animation to find a sprite to swap. The shared box pieces and the store side of the lobby are being set up in a separate lobby file, so I should check that the names used here do not clash with the ones made there.

An edge case is a summary with only one page. Its single page's state is the end state, so it still continues, which is correct. Another is the witness label: it must stay hidden in normal games, which is why it starts inactive.

Tests should check several things. Expiring the countdown on a middle page advances to the next state, and expiring it on the end-state page closes the summary. The self row is visible on personal rank lists and hidden on team lists. The witness label appears only when spectating. Finishing the box arrival starts the summary. Clicking the bottom box opens the unlock popup, and its buttons lead to the opening page, where a click shows the item.